The outdoor card-swipe simulation misbehaves in several ways. A swiped card never starts a new refuel, because the branch that should create one is never reached. A single pump ends up with the card's transaction in the list twice. When the printer is not Ok, the receipt is lost because the transaction is dropped anyway. The stop reason comes from whichever transaction was last, not from the one being completed. A failed device send leaves its channel open. The delayed start also races with the message handlers. All of these should behave correctly.

The card-swipe handler asks CardIndexAction what to do and then compares the result against CardIndexActions.None. The existing comment admits that CardIndexAction never returns None, so the code that gives a new refuel a transaction and offers products or pumps can never run. The comment next to that block says it is for a new refuel, so the right comparison is against CardIndexActions.NewRefuel. I am not adding a None case to CardIndexAction, because None only comes from unshown handling and a new refuel is a different case.

Once that path runs, the single-pump case exposes a second bug. A single pump reuses the card's stored transaction, and that transaction is already in transactions. On a successful response the code inserts lastTransaction at the front without checking, so the same object appears twice. GetTransaction would still find it, but later removals would leave a stale copy behind. I will insert only when the list does not already contain it. Reference equality through Contains is what I want here.

The receipt logic keeps ticketLines when the printer is not Ok. But in the normal flow, checked through chkNormalCardswipeFlow, the transaction is removed right after, so the stored lines go with it. The removal and the NextCardSwipe call should happen only when printerStatus is Ok. Otherwise the transaction stays and its receipt can still be printed later. The reason code has a similar mix-up. It reads stopRefueling from lastTransaction, which may be a different transaction from the one being completed. It should read from the transaction passed in. That also removes the null check, since transaction is already used in that method.

The event channel is opened, used and closed with no protection. If Connect or SendRequest throws, Close never runs and the socket leaks. Wrapping the connect and send in try with Close in finally covers this. Close should probably tolerate being called on a channel that never connected, but I still need to check that in OpiChannel. Note that Dequeue sits inside the try. If Connect fails, that job stays in the queue and is not lost. If SendRequest fails, the job has already been dequeued. I am leaving that as it is.

The startTransactionDelayTimer_Elapsed handler runs on a thread-pool thread and calls StartTransaction while the OPI handlers may be touching the same transactions list and lastTransaction. Taking the same lock the handlers use serializes them. Enabled is already false for the one-shot timer, so the check inside StartTransaction still lets it proceed. Marshalling onto the UI thread is another option, but the handlers already serialize on this lock, so reusing it keeps one rule. Tests should cover these cases. A swipe with an unknown card index should reach the NewRefuel branch. A single-pump success should leave exactly one entry in the list. A non-Ok printer should keep the transaction and its lines. A stopped fill at zero amount should report Other from its own flag. A send that throws should still close the channel.